The number formatting checker gets three things wrong. When source and target decimals differ, the suggested correction just repeats the target's own number, so accepting it fixes nothing. When a number is missing in the target and an extra one appears there, the extra-number warning is flagged as if it belonged to the source side. A target number with full-width digits can be reported twice, or the next number can be skipped, when tracked changes or other markup are inside it. Each case should produce one warning, on the right side, with a correction that matches the source.

In the decimal-mismatch branch, the checker compares the parsed decimals and their stored lengths. On a mismatch it builds formattedTarget by calling SetFormatting with targetHit.GetText2 at the target hit's position. That call probably writes the given text into a copy of the target segment. Passing the target's own text reproduces the existing target, so the suggestion is a no-op. The text has to come from sourceNumber.GetText2, still placed at targetHit.StartPosInSegment in targetSegment. I am only changing which text goes in, not where it goes.

In the missing/extra pairing, both ewr.Add calls pass true in the eighth argument. The extra-number warning points at goodTargetHit's range and targetSegment's hash code. The FullWidthDigitInTarget call further down passes false in that same slot for a target range, so the flag probably marks which side the warning belongs to. The extra-number warning should therefore pass false, and the missing-number warning keeps true. I still need to confirm what that parameter means in the ewr.Add signature.

The full-width scan walks formatStr with idx. After reporting a hit, it skips ahead by correctedFullNumber.Length. That length is the corrected string, not the hit as it sits in the segment. The hit's StartPosInSegment and LengthInSegment are change-tracked positions. idx is mapped to them through FinalPos2ChangeTrackedPos. When a tracked deletion or markup falls inside or next to the number, the two lengths differ. The scan then either stops short and reports the same number again on a later full-width digit, or overshoots and misses the next number. A fixed offset cannot be right. The reliable approach is to keep advancing charsSkipped while the mapped position, with SnapLeft, is still before hitEnd. The loop must also stop at formatStr.Length so it cannot run past the string if the mapping never reaches hitEnd.

Tests should cover three cases. First, a decimal mismatch such as 1.50 against 1.5 should give a suggestion carrying the source's decimals. Second, in a missing/extra pair, the extra warning should be attached to the target. Third, a full-width number containing a tracked deletion should be reported once, and a number right after it should still be reported.